The cloud cmdlet base class is out of step with the renamed cloud types and enums. Short names such as Catalog, Org, OrgNetwork, ExternalNetwork, Media, NetworkPool and ProviderVdc can now mean more than one thing. The user-type and view-level values the class checks have also changed. As a result, regular users and organization administrators do not get the intended default view level. Cmdlets also need to match objects by their cloud id (for example "urn:vcloud:vm:..."), not only by href. Matching should ignore case and work for any object that exposes an Id.

Today the base cmdlet resolves the view level in two places. First, the ViewLevel property getter falls back to CIViewLevel.Minimal when nothing was set, while workers still receive the nullable _viewLevel. Second, the server-side resolution switches on Client.ConnectivityService.CIUserType and assigns Minimal for CIUserType.Org and CIUserType.PowerVDC. Alongside this, the cloud enums are moving to PascalCase member names, as QueryType's ADMIN_VAPP_TEMPLATE becoming AdminVAppTemplate shows elsewhere. The user-type cases that matter are now CIUserType.User and CIUserType.OrgAdmin, and the level those users should get is CIViewLevel.User. I update both the getter fallback and the switch so they agree on User.

The new type names also cause ambiguity. Types such as Catalog exist both in Cloud.Types.V1 and in another imported namespace; the new template service, for instance, has to alias the Views Catalog separately. I add using aliases that pin Catalog, ExternalNetwork, Media, NetworkPool, Org, OrgNetwork and ProviderVdc to Cloud.Types.V1, matching the aliases the interop core service provider now uses. I prefer this to fully qualifying every use in the file because it keeps the code readable and stays consistent with the other service files.

For id matching, the existing helper only compares against the object's href. I add a static helper that takes a SchemaConvertable and an id. It reads Entity.Id directly when the object is an Entity. Otherwise it looks up a public Id property by reflection and treats a missing property as null. It then compares case-insensitively, and a null object id never matches. There are edge cases. An Id property that is not a string would fail on the cast. A null id argument would throw, so callers must pass a non-null id. Which filtering paths should call this instead of the href check still needs a look, as do any other uses of the old enum members elsewhere in the class.

Tests should cover three things. An unset ViewLevel reads back as User. Sessions of type User and OrgAdmin resolve to the User view level. The id helper matches regardless of case, works for both Entity and non-Entity objects, and returns false for objects with no Id property or a null Id.